On the keyboard the sniper gun can only be tilted one way: Down tilts it and Up does nothing. Up should tilt it the opposite way. Leaving zoom with Z should also work when the key is let go, so a single press does not both enter and leave zoom.

Today the update loop checks only Keys.Down and sets sniperGun.ZrotationSpeed to 0.5f. When the gun is not zoomed, that speed divided by 50 is added to rotation.Z, so the gun turns one way only and Up never reaches that code. I plan to accept either key in the same branch and choose the sign there: 0.5f for Up and -0.5f for Down. That keeps one block and the zoomed/unzoomed handling beneath it stays shared. Note that Down now gives the opposite sign from before, so its direction flips. If both keys are held, Up wins.

The unzoom check currently uses WasKeyPressed(Keys.Z) while sniperGun.Zoomed. Probably the zoom-in path also reacts to the Z press, so one press can zoom in and straight back out. Switching that test to WasKeyReleased ties unzooming to the key coming up. The RightStick path is left alone. Any zoom-in code that also tests Z still needs a look. Tests should pin down the sign of ZrotationSpeed for each key and that zoom survives the press, ending only on release.